Two methods in this phone-interface SQLite layer misbehave on null inputs. When no table list is passed to Belrator_PriceType_BasicInfoData_FillSqlite, the base fill receives the list this override built for its own work rather than what the caller gave. GetPTypeBarCodeCYList with a null filter can produce a broken query. Both should behave sensibly when given null.

When TN is null, the override replaces it with a new ArrayList, uses it for its own table work, and then hands that same list to base.Belrator_PriceType_BasicInfoData_FillSqlite. The base method therefore never sees the caller's null. It probably has its own handling for that case, such as a default set of tables, so this can skip its defaults or repeat tables the override already filled. I want to keep the caller's original reference in a local before TN is reassigned and pass that to base. Inside the override the working list stays the same. I don't rewrite the null branch itself, because the override still needs a list for its own loop.

In GetPTypeBarCodeCYList, a null strWhere that gets past the earlier check turns into an empty string in the concatenation, leaving a bare WHERE. Falling back to "1=1" at the concatenation point covers that. Tests should check that a null TN reaches base unchanged, and that a null strWhere returns every barcode row instead of failing.